In the host's map scene the battle camera is made without any offset from the plane it follows, so it probably sits on the plane itself. Labels that follow objects on screen, such as the numbers that show a hit's damage, then likely don't appear where a player would see them. The camera should keep 100 units between itself and the followed plane, so a hit on a bot shows its damage.

MapScene builds the field the battle screens look up by name. It makes "planeMainCamera" with a Camera, CameraController, CloudMover and AudioListener, and tags it MainCamera so the on-screen labels can find it. Nothing sets the controller's positionOffset, so it presumably keeps whatever default CameraController gives it. If that default is zero, the camera sits on the plane it follows, and objects that are projected to the screen, like the flying damage numbers, don't land in view. I want to check what the real game scene sets on this controller. Here I am adding one value, not changing how the controller works.

I keep the camera in a local variable, set the tag there, and give the controller a positionOffset of (0, 0, -100). I also update the class summary to say the camera keeps 100 units from the plane it follows. The test that pins this down fires at the nearest bot, waits for a hit, and checks that the bot's health drops. It then checks that "Canvas/FlyingNumbers_(Enabled)/Value: " shows up in the screen dump. That test holds the fire button with KeepPace on, because the gun's timer runs on the wall clock.